When a script function is called back from inside a plugin and it contains a breakpoint, the debugger handles that pause badly. The first hit inside the plugin's call is meant to be skipped and the second is meant to pause, and that works. But a step chosen at that pause does not behave like a normal step. It should run the current line first and only then pause again. This matters because plugin callbacks are a normal way for scripts to run. A regression test that drives the real debugger against a program with a plugin loaded is also wanted.

The debugger keeps a special path for breakpoints met while `_isInSystemFunction` is set. If `_skipBreakPoint` is clear, that path pauses in `PauseLoop` and clears `_isInSystemFunction`. Afterwards it falls through into the level and step-count bookkeeping, and then into the general breakpoint check for the same syntax node. So the operation the user picks at that pause, such as Stepover, is probably acted on at once at the same line instead of at the next poll. The line never gets to run. My fix is to record that the system-function path paused and return right after the step-count update. That keeps the step bookkeeping but skips the second breakpoint check, so the chosen step takes effect from the next poll. I don't want to rearrange the whole polling order, because the ordinary breakpoint and step paths behave correctly today.

To test this end to end, the `Debug` helper in DebuggerTests needs to launch something other than the plain `ScriptTests.ProgramDir` build. I'll give it an optional `program` directory that falls back to `ProgramDir`, so the existing tests stay untouched. The copy-with-SamplePlugin setup inside `ScriptTests.Plugins` becomes a public static `ProgramWithPlugin` that both tests can share. SamplePlugin also needs a function that takes the script and a function value and calls the function back through the interpreter. I'll call it `callBack`.

The test script loops twice inside `f`, prints `i` each time, and then prints "after". It calls `f` through `callBack` and puts a breakpoint on the print line. The test should check several things. The pause lands on line 3, and the variables show `i=1`, which proves the first hit was skipped. After a Stepover, exactly one Output of "1\n" arrives before the next Pause. Running to the end then gives stdout "01after".